Two problems with the name-export and Excel features. Workbooks produced by CreateExcel have no header row; data starts on the first sheet row. Any reader that treats the first row as column titles therefore loses a data row and cannot find columns by name. That breaks round-tripping, such as exporting "文件名"/"新文件名" for table rename and reading it back. Separately, exporting file or folder names looks up Chinese column names the list's table probably no longer has, so the export likely fails. Exported sheets should carry a header row and the export should work against the current list table.

Today createRows writes table row j − 1 to sheet row j − 1, and CreateExcel calls only createRows before auto-sizing column 0. So the first sheet row is data, and the column names of the DataTable never reach the file. The Excel reader (Spirit.Tool.BatchCreate.ExcelImport.GetDataTable) probably takes the first row as column names. If so, a sheet written this way comes back with the first record used as headers. That affects the table-rename export, which builds a "文件名"/"新文件名" table for FrmRename to read back. It also affects the name importer, which looks for a "名称" column and falls back to the first column.

The fix is to write a header row and shift the data down. CreateExcel already has access to createCoumns, whose name is oddly spelled but which probably writes the column captions to row 0. I will call it before createRows and move each data row to sheet row j. I will not change the importer to treat row 0 as data, because named-column lookups depend on a real header.

The file and folder name builders cast dr["文件目录绝对路径"], dr["文件名"] and dr["文件目录名"]. The list's DataTable elsewhere is read through "Path" and "OriginalName", so I will switch both loops to those names. The Chinese names probably fail with a missing-column error. A DBNull in either column still throws on the string cast.

A test should check that the written sheet has the column names in row 0 and the first record in row 1. It should also check that reading the file back gives the same row count and values, and that exporting from a table with Path/OriginalName columns does not throw.